The music tests fake their setup. The constructor builds an empty "dorf" clip and pushes it through the sound handler by hand, so the tests never exercise the real loading path. The music should come through the game's own resource path (manifest_all, Resources/Sounds) on first play. That way the tests catch breakage in how the clip is actually found and loaded.

Right now the SoundTests constructor makes a bare AudioClip named "dorf". It wraps it in a ResourceDefinition of type "sound" and drains the enumerator that SoundResourceTypeHandler.Handle returns, so the SoundRepository is seeded before any test runs. Every music assertion therefore passes even if the manifest entry, the Resources/Sounds asset, or the lazy load on first play is broken. The tests only cover the handoff from handler to music source. I want to drop that seeding entirely and let the clip come from manifest_all and Resources/Sounds when the village music first plays. That makes the GalsaNia.Core.Resources import unused.

The risk is that the test host has to resolve Resources/Sounds and manifest_all the way the game does. That probably needs support in the other files I touch, and I still need to check it. The class summary should describe the new path. The existing test, which checks that music starts when the loading screen hides and then fades in, stays as the pin. It should now fail if "dorf" cannot be loaded through the real path.